The report code needs one shared way to turn a report's from and to dates into the period text a report shows, such as "1-Apr-2026 to 31-Mar-2027". Without it, reports like the stock vouchers report cannot show their period consistently.

Utility today only holds shared helpers such as ShowInfoMessageDialog. It has nothing that turns report values into display text. The report code probably expects to call something like Utility.Convert.DateRange, passing the from and to values as Object, because they come from options or grid cells. I'm adding a non-instantiable nested class inside Utility, with a private constructor, rather than a loose function, so the calling form reads as the reports expect. DateRange applies CDate to each value, formats both with "d-MMM-yyyy", and joins them with " to ".

The inputs need care. A DBNull value makes CDate throw. Nothing gives DateTime.MinValue. A string is parsed by the current culture, and month abbreviations also follow the culture. A nested class named Convert could shadow System.Convert for code inside Utility, so I need to check the existing uses there. A test should pin the example output under an English culture.